In Add3TierPrices, the loop variable that holds each Danish spot price entry is named `dikw`. The name is unclear and does not say what the item is. Every time the loop sets ThreeTierPrice, the reader has to work out what `dikw` means. I want the loop variable to have a plain, descriptive name so the summer/winter tariff logic reads clearly. Nothing about how prices are assigned should change. This is a readability cleanup, in line with the same kind of renaming of unclear local names elsewhere in the planner.

Add3TierPrices gets every DK spot price from SpotPrices.GetAllDK() and loops over them with a variable called `dikw`. For each entry it reads ForecastHour_Local into `dkLocal`. It then picks a summer or winter branch and sets ThreeTierPrice to 227, 486 or 643 based on the weekday and the local hour. Weekends get 227 in both seasons. So do hours from 21 up to 6. The 486 and 643 bands differ by season: in winter, 17–19 is a peak band, and in summer that slot falls in the 486 range. The code works. The only problem is the name `dikw`, whose meaning is unclear, and it shows up on every assignment line.

I'm renaming it to `dkPrice`. That says the item is a DK price record, and it fits `dkLocal`, which sits right next to it. I'm keeping the collection name `allDiKwPrices` as it is. Renaming it is a separate, wider choice, and the task only asks for a clear per-item name inside the loop body. Renaming just the loop variable keeps the change local to this method.

The rename has to reach every use: the ForecastHour_Local read and each ThreeTierPrice assignment in both season branches. If one is missed, the code won't compile, so nothing can break silently. All conditions, hour bounds, price constants and comments stay exactly as they are. The season check itself is left alone too. No other code can see this variable, so no other files need updating for it. The related local-name cleanups elsewhere, `firstOverLimit` and `unzipped`, are separate edits in their own files.

The behaviour should not change, but a test is still worth having to lock that in. It should check a weekday at 17:00 in January (643) and in July (486), a Saturday or Sunday hour in either season (227), and a boundary hour such as 21 (227) or 6 (486). If the tests give the same results before and after the rename, the rename is confirmed to be purely cosmetic.